The NanoTrak joystick range stepping can overshoot its limits. Stepping up only refuses when the TIA range is already at or above the configured maximum, and stepping down only refuses when it is at or below the minimum. Because each step moves by two, a step starting near a bound can land beyond it. Stepping should never move the range past the allowed maximum or minimum.

Today IncrementRange reads the TIA range parameters and returns false only when Status.Reading.SelectedRange is already at or above _maxRange. DeccrementRange does the mirror check against _minRange. If neither returns, the method switches to manual and moves by two, as the existing comment on DeccrementRange says. So when the current range is exactly one below the maximum, the guard passes and the step goes one past the bound. The same happens one above the minimum. The guard tests where the range is now, not where the step would land.

I will change each guard to test the target: SelectedRange + 2 > _maxRange for increment, and SelectedRange - 2 < _minRange for decrement. A step that lands exactly on a bound is still allowed. I am keeping the early return false rather than clamping to the bound. Clamping would mean a step of one, which would break the odd/even pattern the step of two probably preserves. The doc comments need updating to say "a step would pass the bound." Tests should pin four cases: a range one below the maximum refuses, two below steps up to exactly the maximum, and the same pair at the minimum.